The copy and paste items on the grid context menus each work out for themselves which grid was right-clicked, using the same inline fallback. That logic includes a Mono workaround for popupJyugyo and popupSJyugyo. Having it in two places invites the copies to drift apart. I want one shared way to resolve the grid for both cell items, with no change in behaviour.

Right now CopyToClipB_Click and PasteFromClipB_Click each run the same expression. They take sender.Owner.SourceControl, and if that is Nothing they fall back to frmJyugyo.grdJyu when the owner is popupJyugyo, or frmSJyugyo.grdSJyu otherwise. The fallback is needed because Mono only fills SourceControl for a control's own ContextMenuStrip. The two grids show these popups themselves, so for them it is left empty. This is the kind of subtle rule that is easy to fix in one handler and forget in the other. That is why I want it in a single private function that both handlers call, MenuGrid(sender).

The helper takes sender as Object. It stays late-bound like the handlers, which depends on Option Strict being off, as the summary already explains. It returns Object, so each caller keeps its existing TypeOf src Is DBDataGridView check and then casts. I considered returning DBDataGridView directly. I am not doing that, because it would change the failure mode when some other control is the source. I am placing the helper directly under the summary so it sits above the helper and add a note that both cell items take their grid from it.

A test should confirm three things: copy and paste still act on the right grid when SourceControl is set; they fall back to grdJyu or grdSJyu depending on the owner popup when it is not; and a non-grid source is still ignored.